The Redis grid test that deletes a row and then checks the cache is invalidated is unreliable. It clicks the row's delete button and then looks up the modal's confirm button at once, which fails if the modal has not rendered yet. The test should wait for the confirm button to appear, so it passes reliably.

In A_second_identical_query_is_served_from_Redis_and_a_delete_invalidates_it, the test clicks the row's danger button and then immediately calls Find(".modal-footer .btn-danger"). Find does not retry, so it throws if the confirmation modal shows up after a later render. Opening the modal probably involves an await now, perhaps the focus-capture interop the grid seems to call (gridCaptureFocus and gridRestoreFocus are now set up in another test). Switching to WaitForElement lets bUnit retry until the button exists. I prefer that to a fixed delay or an extra render call, because it waits only as long as needed.

I also drop the explicit TimeSpan.FromSeconds(5) from ShowsNames so WaitForAssertion uses bUnit's default timeout. That probably matches how the other tests wait. The test still has to prove three things: the second identical query hits Redis (one provider query), the confirmed delete leaves Ana and Carla, and the next load goes back to the provider.